The NavBar keeps observing viewport changes after it leaves the page, because it never cleans up when it is removed. Its logo path and highlighted-link CSS class also start out empty. They should have sensible defaults, so the bar renders correctly from its first render.

NavBar implements IBrowserViewportObserver and probably subscribes itself to a viewport service when it initializes. Because it does not implement IAsyncDisposable, nothing unsubscribes it when the component is torn down. That likely leaves a dangling observer, which can receive breakpoint notifications and call StateHasChanged on a component that has already been disposed. I'll make NavBar implement IAsyncDisposable and add a DisposeAsync that unsubscribes from the viewport service. It should also release any JS interop handles it created through JsRuntime, which still needs a look. I'm choosing the async form rather than IDisposable because unsubscribing from the viewport service is probably asynchronous.

The fields _logoImagePath and _highlightedPageLinkClass are currently declared without values. Unless something assigns them later, the first render has a null image source and no highlight class. I'll initialize them to "Images/logo.png" and "highlighted-page-link". I still need to check that the stylesheet defines that class and that the image sits at that path. A test should confirm that disposing the component unsubscribes it from viewport notifications, and that the initial render contains the logo path and the class.